The game's ad and Google Play code still refers to type names that no longer match what the Android ads/services plugin exposes. Banner sizes, banner handles, dialog results, in-app resolutions and permissions all use stale names, so these scripts do not compile against the plugin. The scripts need to build again against the plugin's real types, with banner, dialog and permission behaviour left unchanged.

The BannerController keeps a static map from key to banner. It types its size field as BannerPlacement and its entries as IBannerView. Those names don't line up with what AndroidAdMobController hands back. GameServicesController has the same problem. Its dialog callbacks take a Season and compare against Season.YES. RecordInAppResolution gets Quality.ok. PermissionPolicy keys its dictionaries by Option. None of these names fits the plugin's API, so the fix is to retype them to the plugin's own types: GADBannerSize, GoogleMobileAdBanner, AndroidDialogResult, GADInAppResolution and AN_Permission. I'm not adding adapter wrappers, because these are only name mismatches and an extra layer would just hide the plugin types. The enum members the code uses (Banner, FULL_BANNER, YES, ok) have to exist on the new types as written, and I should check that.

The logic itself stays as it is. ShowBanner still reuses an existing entry from BannerMap. Hiding still leaves the entry in the map, and the IsReady and IsShowing checks are unchanged. The permission loop still pairs names with rights by index. Any serialized BannerSize values on scenes or prefabs probably need a look once the field's enum type changes. The main test is that the project compiles. After that, a smoke check should confirm that showing and hiding a banner reuses the cached instance and that a dialog's YES answer still triggers the connect path.